The passport screen no longer builds, because the record-status names it passes when loading the city and country combos have been renamed in the shared core. The other HRIS screens have already moved to the new names. This screen should compile again and behave exactly as before. Both combos must still list active and inactive cities and countries, so a passport whose stored city or country is no longer active still shows it as selected instead of losing the value.

The city and country combos are filled in four places in this file: once for the main record and once in the region that loads combos "for the Items". Each fills its data by calling `GetAll(RecordStatus.Live | RecordStatus.NonLive)` on the city or country business object from `SetupBLFactory`. The shared `RecordStatus` vocabulary has been renamed. Other screens are moving from `RECSTATUS_ACTIVE` and `A` to `Active`, so `Live` and `NonLive` probably no longer exist, and these four calls are what keep the file from building.

The fix is to swap in the new names and keep the meaning: `RecordStatus.Active | RecordStatus.Inactive`. Using `Active` alone, as the other screens do, would be simpler, but it would break the documented reason for loading both. A passport can point at a city or country that is no longer live, and it still has to appear as the selected item. The combined form suggests `RecordStatus` is a flags enum. I still need to check its definition to confirm that `Inactive` matches the old `NonLive` and that OR-ing the two gives the same filter `GetAll` used to get. The placeholder item, the CON_ID data-key matching and the rule that an empty result leaves the combo untouched all stay as they are.

A test should open a passport whose stored city and country are inactive and confirm both still show as selected. It should also check that a new entry lists both active and inactive rows, and that empty lookup tables still leave the combos empty.